When changing an existing company licence, the expiry-date dialog ignores the licence's current date and always offers today plus one year. Pressing OK therefore silently moves the expiry date. The dialog should start at the licence's own date. Also, pressing Esc should count as cancelling, just like the cancel button.

FrmTerminowosc has a constructor that takes the licence's date and open-ended flag. It puts them into dtpDataWaznosci and chkBezterminowo. FrmTerminowosc_Load then runs on first show and unconditionally sets the picker to Today.AddYears(1), which overwrites the date the constructor just set. I will keep the default in Load, because the parameterless path still needs it. I will add a private flag, zachowajDate, which that constructor sets to !bezterminowo, and Load will skip the default when the flag is set. An open-ended licence probably carries no meaningful date, so it still starts a year ahead. The doc comment needs updating, and the note about 29 February yielding 28 February still applies.

Separately, the KeyPress handler closes the form on Esc (KeyChar 27) but never sets anuluj. A caller reading anuluj probably treats that close as an acceptance. I will set anuluj = true before Close.

The test should open "Licencje firm" and choose Zmień on a licence dated 31 December 2027 that is not open-ended. It then clicks OK in the term dialog, confirms, and asserts that the stored date is unchanged and bezterminowa stays false.